The WinForms client code in this file no longer matches the shared libraries it depends on. Logging severities, the progress-operation helper's delegate types and the tree container's status bar lookup now have different names or shapes, so this file does not build. It should compile cleanly against the current shared API and keep its behaviour. Log entries should carry the same severities as before. Custom language loading should still run with a progress dialog and completion notice. The status bar tooltip text should still be filled from the tree container. This matters because the client cannot ship while it fails to build.

The file still uses the older spellings of several shared-library members. It logs through Globals.Log.Report with LogType.ERROR, LogType.DEBUG and LogType.WARNING. It builds its Excel language-loading job with OperationWithProgress.DoOperationDelegate__delegate and subscribes to eOperationFinished through OperationWithProgress.NotifyOperationFinished__delegate. In the tooltip code it expects treeContainer.GetStatusBarValue(node, Column) to return a Tuple of FENROBEXRepository.ComponentType and string. Those members have been renamed or reshaped, which is why the build fails here.

I will move every log call to the Pascal-cased LogType.Error, LogType.Debug and LogType.Warning. Each call keeps its message text, exception argument and "system" category, so only the severity's spelling changes. The restart failure, the language-loading messages and the Excel open failure keep the same level they had. For the progress helper I will use OperationWithProgress.DoOperationDelegate and OperationWithProgress.NotifyOperationFinishedHandler. LoadExcelFile__thread and operationLang_eOperationFinished keep their signatures, and the operation name and translated message passed to the constructor stay the same. Other client files need the same renames, for example the tree list attach code and the service utilities. The proxy binding enum members are changing too (WSHTTP to BasicHttp, NAMED_PIPE to NamedPipes, WSHTTPS to Https), so I should search for any binding references this file might have.

I want each reference to compile against the new names directly. The alternative is to add compatibility aliases for the old names in the shared libraries, but that would leave two spellings alive and hide the rename rather than finish it.

SecurityMode needs care. After the shared changes the unqualified name probably resolves ambiguously, likely because another namespace imported here also defines a SecurityMode. I will add a using alias that binds SecurityMode to FENROBEX.Server.Common.Security.SecurityMode. This keeps existing uses in the file unchanged, so I do not have to fully qualify each one. I still need to confirm that every SecurityMode reference in this file means the server's security setting and not a transport-level one.

The status bar change needs the most checking. GetStatusBarValue now returns a plain string, so statusBarValue becomes a string. The code that follows works on the ToolTip with IndexOf("$"). Any later access to Item1 or Item2, or any branching on the component type, has to be rewritten to use the string directly. Any logic that depended on the component type must now get it some other way or be dropped. I need to read the rest of that method before deciding. I also need to check how an empty or null return is handled, since a tuple and a string may behave differently there.

Verification starts with a clean build of the client. Beyond that, a test should confirm that loading a missing custom-language file still logs at warning level and sets pd.IsCancelled. A successful load should log at debug level and report Progress at 100 with Result true. The finished notice should still fire through the renamed handler. For the tooltip, a test should check that a node's status bar text is still substituted into the tooltip at the "$" marker, both when GetStatusBarValue returns text and when it returns nothing.